The red circle drawn onto the 128×128 texture never colors pixels in row 0 or column 0. When a circle touches or crosses the bottom or left edge, the points there are dropped, leaving gaps. Every in-range pixel, including index 0, should be drawn.

In the circle-drawing loop of the `draw` class, each of the four symmetric points (xpx/xmx against xpy/xmy, built from cx and cy) is checked against the texture bounds before `texture.SetPixel` is called with `Color.red`. The upper bound is `< 128`, which is correct for indices 0 through 127. The lower bound is a strict `> 0`, though, so any point whose x or y is exactly 0 is thrown away even though it is a valid pixel. That off-by-one is the cause of the missing edge pixels.

The fix is to make all four lower-bound checks `>= 0` and leave the `< 128` upper bound alone. Negative coordinates are still rejected. I keep the per-point guard rather than clamping, because clamping would pile stray points onto the border. A test should place a circle tangent to x = 0 and to y = 0 and confirm pixel (0, cy) or (cx, 0) is red. It should also confirm that a circle reaching past the edges neither writes negative indices nor touches index 128.